The existence checks for job-attribute links give the wrong answer when data is duplicated. If two or more matching rows exist in ATRIBUTOCARGO_TEO, in ATRIBUTOCARGOEMPRESA_TEO (same manual, attribute, company job and level), or in the similar check in the sibling data class, the check reports that no link exists. Callers then act as if the link is missing. The checks should report true whenever at least one matching row exists. Separately, loading a single AtributoCargo_TEO record by manual, attribute and job does not return the requested record. It should return that record.

The counting methods run a SELECT COUNT(*) over the link table. Each filters on the key columns, and when esNuevoModelo is set it also requires FECHAFIN IS NULL, so only open links count. They then compare the count with 1. Only a count of exactly one gives true, and the comments say so openly: zero rows and two or more rows both give false. That makes no sense for a method whose name and use ask whether a link exists. Duplicate rows can probably appear in practice, for example an old-model link that was never closed, or a repeated insert. When they do, the answer flips to "does not exist", and callers may insert yet another duplicate or skip work they should do.

The fix is to treat any count of one or more as existing and zero as not existing. I change the comparison to >= 1 in the ATRIBUTOCARGO_TEO check, in the ATRIBUTOCARGOEMPRESA_TEO check that also matches on Nivel, and in the decExiste check in the other data class. I update each comment so it no longer states the old rule. I could have used an EXISTS query instead of COUNT(*), but that changes the SQL shape for every provider behind Motor. The comparison is the actual defect, so I leave the queries alone. The esNuevoModelo filter keeps its current meaning.

While in this file I also fix the single-record select. It builds dcSel with CodManualCargo, CodAtributo and CodCargo as parameters. Then it calls Motor.CargarDatos with daDatos, but it never assigns dcSel as daDatos.SelectCommand. So the adapter runs whatever select command it already holds, or none at all. I assign the command just before loading. The audit call with sLlave stays as it is.

Tests should cover counts of 0, 1 and 2 for each check, with esNuevoModelo both true and false. One case should have a closed row next to an open one, to confirm that closed rows are ignored only under the new model. For the select, a test should load by a known key and check that dsAtributoCargo's AtributoCargo_TEO table holds exactly that row.